In the older-schema path that loads base prescription information for a company's patients, the database connection is never released, whether building succeeds or fails. The newer-schema path already disconnects. This path should also always release its connection, so that repeated exports do not leave connections open.

Right now the older-schema branch runs the prescription query and then calls BuildDevicePrescriptions21 inside a try. Any exception becomes a DataAccessException that names the companyID. The comment there admits the branch has no finally, so DBEncore.Disconnect is never called, unlike in the newer-schema branch. This probably leaks a connection on every export that goes through this path, on success and on failure.

I'll add a finally to the existing try/catch that calls DBEncore.Disconnect, and I'll update the comment to match. A finally is better than a Disconnect call at the end of the try, because the error path also has to release the connection, and the catch rethrows. The exception wrapping stays as it is. I still need to check that nothing after this block in the same method reuses the connection. A test should check that Disconnect is called exactly once, both when building succeeds and when the query or build throws.